The sequel promo menu marks the player as having interacted as soon as the promo is executed. This happens even when no store URL is configured for the platform, so the promo stops showing without ever sending the player anywhere. Interaction should only be recorded once a usable URL is actually found. Fetching the URL should also not fail when the sequel config is missing.

Right now ExecutePromo sets KEY_INTERACTED to 1 in PlayerConfig right after logging. That is before it reads the Config from AppConfig under KEY_CONFIG_SEQUEL and works out the platform. So any early return still leaves the flag set. That covers the platform bail-out and the empty-URL check. It probably means the promo is suppressed for good on devices where nothing was ever opened. Also, config comes from AppConfig.Get with a null default, and config.Get is called on it directly, so a missing sequel config would throw.

I'll move the PlayerConfig.Set so it runs after the string.IsNullOrEmpty(url) guard and just before hiding the menu. That way the flag only means "we had somewhere to send them". I'll guard the lookup with a null check that falls back to string.Empty, so a missing config goes through the same empty-URL early return. A test should check two things. With no config, or an empty URL for the platform, KEY_INTERACTED stays unset. With a valid URL, it is set and the menu hides.